The delivery-time follow-up report (report.evrirex.deliverytime.getmessage) overstates z_cost: a plan's cost is repeated once per size. Plans with no close flag are also not reported as open. Each plan's cost should count once, and plans with a null or zero close flag should appear as open (未结案).

The report builds a #style working table from the style data. When that table holds one row per size, every join onto it repeats the plan, and any z_cost summed across those rows is multiplied by the number of sizes. The fix is to keep #style at one distinct row per plan, style and colour, which the query can do with a select distinct over s.st_pitch and the colour columns. Grouping and dividing the cost later would also work, but it is fragile. Deduplicating at the source keeps every later join correct. The open/closed label has a similar gap. A plain test of a.ov_sure misses rows where the flag is null, so the label should come from isnull(a.ov_sure,0)=0, which treats both null and 0 as 未结案.

The query text probably lives outside the C# code, so I still need to check where it is defined and whether it already has these forms. In the tests, I use the existing Ok helper with the filer_date and filer_date_end parameters, the same way the neighbouring delivery tests do. Then I check the generated Sql(0) for both fragments. The test has to pin down both points: the distinct selection into #style, and the null-safe close-flag case. Either one could slip back quietly in a later edit of the SQL.